Looking up a serial number's circulation history finds only stock-in and sale lines whose serial field is exactly that serial. Lines that record several serials together as a comma list (",SN1,SN2,") are missed. The lookup should find a serial inside such a list too, so its history is complete.

Today `Select_流通情况_By序列号` unions two selects: one over 入库帐 and one over hg_Soldalix_Out. Each filters on `序列号='…'` only. A line that holds a comma-wrapped list of serials never equals a single serial, so its movements drop out of the result. The query screen's own lookup has the same blind spot. There I am changing the condition to "equals, or like '%,SN,%'" and putting it in parentheses, because it is probably joined to other conditions later.

I keep the exact match and add the delimited LIKE in each branch. The comma on both sides stops SN1 from matching inside SN10. Because the `or` sits inside each branch's WHERE, before `union all`, the branches stay independent and need no parentheses here. This relies on lists always starting and ending with a comma. A list stored without those outer commas would still be missed, which is worth checking where lists are written. `%` or `_` inside a serial would act as a wildcard in the LIKE. Tests should cover a plain single serial, a serial at the start, middle and end of a list, and a serial that is only a prefix of a listed one, which must not match.